The "new recurring transfer" dialog in the group screen does not create a recurring transfer. On save it posts a one-off contribution, and it runs its own checks first, which reject transfers the server would accept. It also reads amounts with its own separator rules, so the amount it saves can differ from what the other forms save. When the server refuses a save for a plan limit, the dialog does not close. Saving should create a recurring transfer with the chosen schedule and read amounts like the other forms. A plan-limit refusal should close the dialog so the caller can show the limit screen.

Today `ShowCreateContributionAsync` checks both pickers first and shows `validation_required` if either is unset. It then strips the amount text down to digits, commas and dots and applies its own rule: with a comma present, dots count as thousands separators. After that it mirrors several backend gates. A shared-account recipient sets the `contribution.compensation` limit code. A virtual member on either side sets `contribution.even_big`. The same person on both sides gets `transfer_same_person`. Amounts above `ExpensesPage.EvenSplitCap` or with non-zero decimals get `transfer_round_only`. Only after all that does it post an anonymous object to `groups/{id}/contributions` and catch `PlanLimitException` or any other exception. The dialog's title is `rec_new_transfer`, yet nothing it sends is a recurring item. That mismatch is the real bug, and the copied gates only make it worse by refusing input locally.

I am rebuilding the save as a recurring-item request. It builds a `CreateRecurringRequest` of kind "transfer" and posts it to `groups/{id}/recurring`. The frequency and interval come from `RepeatChoicesAll`. The start date is the picked date or today, passed through `AsUtcDate`. The end date is set only when the end box is checked. From and to are the picked member ids, plus the amount and a trimmed description, or null when the description is blank. I am dropping the copied gates entirely. Reproducing server rules on the client is what caused the drift, and the recurring endpoint has its own rules. The method becomes `TransferFormAsync`, in line with the other form dialogs being renamed, such as `AllowanceFormAsync`.

For the amount I use `AmountParser.TryParse`, the same parser the activity and allowance forms already use, and accept only values above zero. Zero and unparsable text both set `amount_invalid` on the field, so the error shows on the field and not on the general error label. Amount validation now comes before the member check, so a bad amount is reported first. For the members, `ElementAtOrDefault` on the two lists turns a -1 or out-of-range index into null rather than throwing. Then one condition covers a missing side and a transfer from a member to themselves, reported as `err_transfer_same`. I accept that a missing pick and a self-transfer share one message; both mean the pair is not usable. The repeat picker may report -1, so I clamp its index to the first choice.

Error handling changes shape. `_api.PostAsync` now returns the response or null, not throwing. On null, if `PlanLimits.IsLimitCode(_api.LastErrorCode)` holds, I store the code in `limitCode` and return true while `created` stays false. That way the dialog closes and the caller decides how to present the limit. Before, a limit returned false. Any other failure shows `_api.LastError`, or `error_generic` when none is set, on the error label and keeps the dialog open. The `Interfaces` using appears unused afterwards, so I drop it.

Callers of the old method name have to move to the new one. Whatever reads `limitCode` after the dialog closes still needs a look: it must handle a closed dialog that reports a limit with `created` false. I should also confirm that `RepeatChoicesAll` has the three-part shape that `Item2` and `Item3` assume, since `RepeatChoicesPocket` is changing to three parts too.

Tests should cover these cases. Amounts like "1.234,50", "12.5", "0" and empty text should parse or fail exactly as `AmountParser` decides. An unset picker and identical from/to members should both yield `err_transfer_same`. A repeat index of -1 should map to the first choice. The end date should be sent only when the end box is checked. A limit error code should close the dialog with the code set and `created` false. Any other failure should keep the dialog open and show the API error text.